Tapping a button and deactivating it within the short press-feedback delay leaves it at full opacity, so a disabled button looks enabled. After the feedback ends, the button's look should match its IsActivated state, the same way the sibling button controls should behave.

Today the IsActivated setter shows the disabled state only through opacity: 1.0 when active, 0.6 when not. OnClickOpacity dims to 0.6, awaits a 64 ms Task.Delay, then always sets Opacity to 1.0. Only after that does it recheck isActivated before raising the click. If the button is deactivated during the delay, the setter correctly sets 0.6, but the continuation then overwrites it with 1.0. The existing setter comment even admits this. Because opacity is the only disabled cue, the control then looks tappable while it ignores taps.

The fix is to restore the opacity from isActivated, using the same 1.0/0.6 rule as the setter, so both paths agree. This also covers a button that is reactivated during the delay: it ends at 1.0. The method awaits the delay, so it resumes on the caller's context and needs no extra hand-off to the main thread. The ContinueWith-based siblings are being moved onto the main thread for that reason, and they get the same opacity rule. I will reduce the setter comment to just the 60% note. A test should tap, clear IsActivated before the delay ends, and then assert that opacity is 0.6 and that no click is raised. It should also check that an active tap still ends at 1.0.